The champion prefab and the monster prefabs each build their "Attackable" body (tag, CharacterController, Animator, aim child) with their own copy of the same setup code. The copies have already drifted: the champion's aim child is named "aim" and the monsters' is "Aim". Every attackable prefab should be assembled the same way, with a consistently named aim point. Then a lookup of the aim child, or a future tweak to the collider, behaves the same for champions and monsters.

Today MakeChampion creates its prefab, tags it "Attackable", adds a CharacterController (center 0,1,0, radius 0.5, height 2) and an Animator, and makes a lower-case "aim" child at 0,1,0.6. It passes that child's transform as the champion's "aim" field. MonsterBody does the same body setup, but its child is "Aim" at 0,1,0. The duplication is the cause of the naming mismatch. I'll pull the shared part into one private helper that takes the prefab name and the aim's local position and returns the GameObject. Both builders then call it. MonsterBody keeps adding its health-bar canvas afterward, and MakeChampion adds its stats and skills.

I could have the helper also return the aim transform, but MonsterBody ignores it. So returning just the GameObject and having MakeChampion call transform.Find("Aim") keeps the signature simple. The champion's aim child becomes "Aim", which is a visible rename. Anything that looks it up as "aim" by string needs a check, and that probably means scene-loading or projectile code elsewhere in the project. Find is case-sensitive, so the literal must match exactly. A test should check three things. Both a built champion and a built monster carry the "Attackable" tag and have an identical CharacterController. Each has an "Aim" child at its own offset, 0,1,0.6 for the champion and 0,1,0 for a monster. The champion's aim field is that child's transform.